Job tests across several suites repeat the same two pieces of boilerplate. One wraps StandIn.SceneLoader so that extra objects get built when a given scene loads. The other waits for a scene to finish loading and asserts that it did. This should be shared so each test stays short and all of them behave the same way.

Right now each test that needs extra objects in a scene copies the same block. It saves StandIn.SceneLoader, installs a delegate that calls the old loader, and then builds its views or drivers when the name matches. The same kind of copying happens with waiting: each test calls StandIn.RunUntil on Application.loadedLevelName matching and !NFrame.SceneManager.m_ChangingScene, with a frame limit and a failure message that varies from test to test.

I'll add two helpers to the shared Parts class. The hook one keeps the chaining, so the previous loader still runs first and hooks can stack. The wait one defaults to 3000 frames, and the few tests that need 1000 or 4000 pass the limit in. Its message becomes "<scene> did not load", which replaces the ad hoc texts like "not home". The BossShow and raid checks wait on a different condition, GetCurrentScene or raid state, so they keep their own RunUntil. Parts will need the System, Xunit and frame namespaces, plus an Object alias to avoid the name clash. The existing tests should still pass unchanged.